The hall main screen's challenge button still calls a separate dialog manager to create the role selector, read the previous dialog's level mode and open it. UIManager should own the popup-dialog stack and offer these operations, so the challenge button opens the precious-role selector through UIManager alone.

UIManager today keeps named MessageBox dialogs in a dictionary plus an order list, and CurrentPanelKey gives the latest key. It has no notion of a stack of popup dialogs. The hall's challenge handler needs three things: a way to create a RoleSelectorDialog, the dialog just below the top of the stack (it reads its Mode for the level mode passed to ChangeState), and the stack itself to open on. So I give UIManager a static DefaultStorage list of PopupDialog, top last. I also add a generic static CreateDialog constrained to PopupDialog with new(), and an instance PeekPre that returns the second-to-last entry. I keep the stack separate from _dialogOrder because that tracks MessageBox keys, not PopupDialog objects.

PeekPre returns null when the stack holds one dialog or none. The caller dereferences .Mode directly, so that path still needs a look. The three calls in the hall handler have to switch to UIManager. A test should click the challenge button and check that the top of DefaultStorage is a RoleSelectorDialog in OnlyPrecious mode.